The patient message window still refers to the shared library's old CNI-prefixed types: the admin object, messages, web responses, the error tracker, the clock, the SSH/DB settings holder and the list helper. The library is moving to new names, and this form has to follow so the project builds against it. Nothing the user sees should change. The window must still list messages, pre-check unanswered patient requests, validate before sending, send to the patient portal or another provider, mark replies as answered, and record the Meaningful Use entries exactly as it does today.

Right now `patPage_messageWindow` holds a `CNIAdmin` and takes an array of `normeto.libs.CNIMessage` in its constructor. It fills the list view through `CNIAdmin.displayDate` and keeps each `CNIMessage` in the row's Tag, where `msgLV_ItemCheck` and `sendBtn_Click` read it back. `sendBtn_Click` collects validation text in a `CNIErrorTracker`. It then creates a second tracker for the send results and builds the portal reply as a `CNIMessage`, which goes to `createWebMessage` and comes back as a `CNIWebResponse`. The portal link in the email notice comes from `CNI_SSH_DB.patientportalWWWURL`, and Direct mail goes out through `CNIAdmin.Admin.sendDirectEmail`. The Meaningful Use data types are gathered with `CNIList.Add` and `CNIList.NotNullOrEmpty`, and the record date comes from `CNIClock.getNow()`.

The library is renaming these types, and other files in the solution are being moved over as well: `NORMETOAdmin`, `NORMETOErrorTracker` and `NORMETOLocation` appear there, and the list helper `CNIList` becomes `ValneVo`. Once the old names are gone this form no longer compiles. So in this file I map `CNIAdmin`, `CNIMessage`, `CNIWebResponse`, `CNIErrorTracker`, `CNI_SSH_DB` and `CNIClock` to their `NORMETO` equivalents, and `CNIList` to `ValneVo`. I keep the same namespaces and the same members: `displayDate`, `createWebMessage`, `respondedWebMessage`, `sendDirectEmail`, `getGarteLixID`, `addStr`, `Add` and `NotNullOrEmpty`. The renamed types probably keep these member names unchanged, but I still need to confirm that each one resolves.

I am not adding type aliases or `using X = ...` shims to keep the old names alive. That would only hide the rename in one file while the rest of the solution moves to the new names directly, as the other converted files do. I also leave local variable names such as `cnim`, `cet` and `cwr` alone. They are just local identifiers, and renaming them gains nothing.

Some names are not part of this rename, and I have to avoid changing them by mistake. `normeto.libs.CNIcomponent.makexml` stays as it is, and the other files keep `CNIcomponent.getBoolFromXML` and `CNIArray.ToList`. Only the specific types the library renamed should change, so a blind find-and-replace on "CNI" is wrong. The comment above the `datatypes` declaration mentions the list helper by name, so I update it to say `ValneVo.Add` to match the code. The comment in the constructor summary about the row Tag holding the message object also gets the new type name.

The logic itself stays the same. The inactive-patient check still adds a fatal string. The tracker is still replaced before the send phase. Checked rows still get `dateresponded = DateTime.Now` and are passed to `respondedWebMessage`. The email notice still carries only the portal link. The `datatypes` list still starts null and is filled by reference, and `doctorOwnershipAssignment.attempt` still receives `dt` by reference. Other callers that construct this window probably pass the old admin and message types, so they need the same rename. I still need to look for them across the solution.

For testing, the main check is that the solution builds with no leftover references to the old type names. After that, a test should confirm behaviour is unchanged. Unanswered patient requests should start checked. An inactive patient should block sending. A portal send should create one office message with `frompat` and `reqresp` set to false and mark each checked message as responded. The Meaningful Use records should include exactly the data types whose flags were set, and none when `datatypes` stays null or empty.